The shared test helper that starts a run can only make every platform one single kind. Tests that need a mixed platform balance have no way to request one. The helper should accept a whole platform balance, and the existing single-kind tests should keep working.

Right now StartRun takes a nullable PlatformTypes. When one is given, it replaces GameModel._gamePlatformsBalance with a one-entry list, Segment((kind.Value, 1f)). That fixes every test to a uniform platform type. I am changing StartRun to take a GameSegment balance, defaulting to null, and to put that segment into the list unchanged. Callers then build whatever mix they need. I prefer this to adding a second overload alongside the kind parameter, because one signature with the segment is simpler and Segment already exists for building it.

In this file, Launched still takes a kind. It needs to map null to null and otherwise wrap the kind as Segment((kind.Value, 1f)), so its callers stay as they are. NinjaLandsBouncesHigherOnTheSamePlatformAndTheViewFollows passes the YellowLight segment directly. The new pause tests call StartRun(null, button), which still leaves the default balance alone. Existing tests should pass unchanged, since they produce the same balance as before.